The firmware upgrade tests build the node firmware upgrade step the same way in several places. Each copy spells out the prototype, step description, node, firmware folder under the test directory, loopback address and listener port. Any change to how the step is configured, such as a new port or folder, has to be made in every copy, and it is easy to miss one or let them drift. The tests should describe what they exercise (which node, which name, simulation or not) and share the rest, while behaving as they do today.

Today four tests in this fixture each call StepSetRun.Step with UpgradeNodeFirmwareStepFactory.UpgradeNodeFirmwareStepPrototype and UpgradeNodeFirmwareStep.StepDescription. Each passes a lambda that sets NodeId, IpAddress to "127.0.0.1" and PortNumber to Port, and three of them also set FirmwareFilePath to Path.Combine(_dir, "Firmware"). Only the step name, the node and, in one test, the simulation flag really differ. The rest is copy-paste, so it hides the point of each test and makes drift likely.

I want a private helper in the fixture that takes a name, a NodeIds value and an optional simulation flag that defaults to false, and returns the StepNode. It sits next to the existing Execute helper and follows the pattern used elsewhere in the test suite, where a DG chart test helper gathers the repeated set-building code. Each call site then becomes one line: the single-step AxisX upgrade, the loop over HandlerXAxis and AxisX (which passes node.ToString() as the name), the test that answers the FirmwareUpdateProgressDialog, and the simulation test that goes on to add a bootloader step. I considered letting callers pass an extra configure action so every property stays overridable. Nothing today needs more than node, name and simulation, so a narrow signature keeps the calls readable. Adding a hook later is cheap if a test needs one.

There are two edge cases where the helper does not exactly match the old code. First, the non-simulation call sites never set Simulation, and the helper now sets it explicitly to false. That only matches if the prototype's default is false, which is probably true but needs a look. Second, the simulation test that upgrades HandlerXAxis never set FirmwareFilePath. Through the helper it now gets the Firmware folder under _dir like the others. In simulation the path is probably never read, but I need to check that UpgradeNodeFirmwareStep does not validate or touch the folder when Simulation is true. Otherwise that test could start failing or behave differently.

The loop in the multi-node test captures the foreach variable, and in the old code the lambda read node when the prototype was configured. With the helper, node is passed by value into the method, so the value is fixed when the helper runs. That is at least as safe, and in C# the foreach variable is scoped per iteration anyway.

Nothing outside this fixture has to change. The bootloader step in the simulation test keeps its own inline configuration. It uses a different prototype and description, so folding it into this helper would muddy it. If more bootloader cases show up, it could get a similar helper of its own. Setup and teardown, which create and delete _dir, stay as they are, and the helper depends on _dir and Port being set for the instance before a test body runs.

For testing, this is a refactor, so the existing assertions are the pin. The single AxisX upgrade must still end with the states "serial:Succeeded", "roll call:Succeeded" and "upgrade:Succeeded", and the Roll_Call report must still hold the TC line. The multi-node test must still report the same per-node outcomes with ContinueAfterError set. The dialog-closing test and the simulation-plus-bootloader test must still reach their current results. If the simulation test changes outcome, that points straight at the newly set firmware path.